The test that restores the main window's saved settings checks only the last open file and the window position. A saved window size is never checked, so a regression in restoring width and height would go unnoticed. The test should also cover window size.

The test writes profile values into the config: LastOpenFile under "Settings", and x and y under "Settings/MainFrame". It then calls SaveAppState and asserts three things: Frame.FileName matches the path, Frame.DesktopLocation equals (30, 40), and the tree toolbar and status panels look right. Width and height are probably persisted under the same section, but nothing checks them. I'll write "width" 700 and "height" 500 next to x and y, then assert that Frame.Size equals a Size of 700 by 500.

I'm comparing against the full Size rather than only the client area, because the profile values are most likely applied to the outer frame. I still need to confirm the real key names the restore code reads. If they are not "width" and "height", the test passes for the wrong reason or fails for a spurious one. I should also check that 700 by 500 is at or above any minimum size the frame enforces, otherwise the assertion would fail even though restoring works.